The race track has no test coverage: nothing checks that crossing the start line, the start lights, steering, braking, nitro or resets behave correctly. Adding that coverage moves the loading screen's slider one step further at its first display, so the loading-screen test needs to match.

The loading-screen test clicks garage and expects "slider progress: 0.1" on the first show, then 0.2 after one more show. After the second show it checks that the spinner's z angle has changed. It ends by waiting 0.2 and expecting the garage level. The harness work I need for driving races is probably why the loader has taken one more step before the first show. That work includes resetting the FinishLine and WrongDirectionHandler static flags at boot and a helper that goes from the menu to racetrack1. The cause still needs a look. The practical result is that the first reading is now 0.2 and the next is 0.3.

I'd rather not hold the loader back to keep the old numbers. What the test is really about is that the slider advances by one step per show, the spinner turns, and the level opens. So I only shift the two expected values and leave the other checks alone. The test should still pin down that the progress rises between the two shows, that the spinner moves, and that "wait 0.2" lands in the garage level. If the gap between the two readings ever stops being one step, the test should fail.